The bank-guarantee plugin tests only create documents from the 2022 form, so nothing checks that the 2019 and 2025 versions produce valid files. Each version has its own XML namespace, and the 2025 form adds an optional surety-contract section. Nothing checks the folder exchange used by FTS clients either: when a client's organization has an export folder set, sending an encrypted notice should write the document and its signature into that folder and mark the document as sent. Both paths need regression coverage so that later changes to the forms or the exchange do not break them unnoticed.

Today the test class has one way to make a document. create2022 opens a User that expects the "FTSBG2022Form" form and runs the fill action with a fixed amount. It then asks the PluginsManager for the create plugin for FTSBGForm.DOC_TYPE and DOC_CODE, with version "2022". The fill closure sets the beneficiary, the obligation type and the dates. It also always sets "MestoVydachiEdit" to "Москва" and then clicks OK. Nothing reaches the 2019 or 2025 create plugins, so their output is never checked.

The simplest way to cover the other versions is to take the version string and the form type as parameters. create2022 then becomes a thin call into that shared path, so the existing 2022 tests keep working without edits. A copy of the method for each version would only repeat the using block and the assertion on the id, so I won't copy it. The fill closure does need to know which form it has. It probably can't set the place-of-issue field on the 2019 form, which likely has no such field, so I'll set that field only for FTSBG2022Form and FTSBG2025Form. For FTSBG2025Form I'll also tick "courierCheckBox3" and fill the surety-contract name and number fields with "Договор поручительства" and "П-5". That way the optional block is actually written and can be checked.

The new theory runs once per version, 2019 and 2025. For each it expects the document to reach "CHECKED" and the stored file to declare the right default namespace: "urn:cbr-bankgarant:bankgar:v2..3" for 2019 and "urn:cbr-bankgarant:bankgar:v4..3" for 2025. After parsing it checks "ВерсФорм" against the version and "СвГарантия/НомГар" against "БГ-17". For 2025 only, it checks "ДогПоручит/НомДог" equals "П-5". I plan to parse both versions with BankGarant2025FileParser. It reads fields by path, so one parser should work. Whether it accepts the 2019 namespace without complaint still needs a look before I rely on it.

The second test covers the exchange. I'll create a 2022 document and give it a unique temporary folder, named with the current tick count so runs don't collide. Then I'll switch the local organization's type to "ФТСКлиент", save it, and put the folder into the "ftsExportDir" extra property. Next I'll insert a CourierSignature with a known two-byte payload and Flags = 1, move the document to "CRYPTED", and run the "MAIL" action under a plain User. The test should pin three things. The folder copy of the document must be byte-for-byte the stored file. A file named with the document's filename plus ".sig" must hold exactly the signature bytes. The document state must become "SENT". This follows the folder-exchange test being written for the alcohol plugin, though that test writes the encrypted container instead of a document and a ".sig" file, and also checks that the portal is opened.

There are edge cases to watch. Changing the organization type is persistent test state. If other tests in the class depend on the default type, they could be affected, so I should check how the Host fixture is shared. The signature flag value 1 presumably marks the signature that goes out with the document. I'll confirm that against the exchange code instead of assuming it. If performAction returns false, the assertion fails before any file checks, which gives a clear failure point.

Beyond this file, the shared create path must keep the Assert on id.HasValue that joins user.Shown. That way a form that never appears, or the wrong form type, shows up in the failure message.